Callers holding a collection of addresses want to call GetMessageBoxesInfoFromAddressesToInsertMessage directly on that collection, e.g. addresses.GetMessageBoxesInfoFromAddressesToInsertMessage(id). Today only the static helper form works. Existing static calls must keep working, with unchanged results.

Today MessageBoxHelper is a plain public class that offers static access to message boxes. GetMessageBoxesInfoFromAddressesToInsertMessage takes an IEnumerable<string> of addresses, a message identifier and an optional createMissing flag, and returns the matching MessageBox entries. To let callers use it as an extension on their address collection, I mark the first parameter with `this`. C# only allows extension methods in a static, non-generic, top-level class, so MessageBoxHelper must become static too. I am not adding a separate wrapper class, because that would duplicate the entry point.

Making the class static breaks any code that instantiates it, inherits from it, or relies on instance members. I still need to search the solution for those. Static calls such as MessageBoxHelper.GetMessageBoxesInfoFromAddressesToInsertMessage(list, id) still compile and behave the same. One edge case is a null collection: with the extension syntax, the null reaches the method body instead of failing at the call site, so the body's own handling decides the outcome. A test should call the method both ways on the same inputs and assert identical results, including with createMissing set.